The "all fields" CSV export leaves out the two columns people most need: the callsign and the QSO date. Each line starts at the address, and there is no date anywhere, so an exported row cannot be tied back to a contact or sorted by when it happened. Each line should open with the callsign and carry the QSO date right after QSO_COMPLETE. The column header must list the fields in exactly the same order so spreadsheets line up.

loadCSVData builds one line for a record, and its summary says it writes 107 fields in a fixed order. The first value it appends is COL_ADDRESS. COL_QSO_COMPLETE is followed directly by the next field, with nothing in between. COL_CALL and COL_QSO_DATE are never read, so both columns simply never reach the file. The fix is to add them to the sequence rather than rework how the line is built.

Every field follows the same idiom. The code appends the value only if its ToString is non-empty, then appends a closing quote when csvExportQuotes is set, then the delimiter, then the next field's opening quote. I will put COL_CALL in front of COL_ADDRESS so that it takes the opening quote that already comes before the first field. The call then gets its own closing quote, delimiter and opening quote, and ADDRESS follows. I will place COL_QSO_DATE after COL_QSO_COMPLETE using the same four steps. This keeps the rule that no delimiter appears before the first field or after the last one. DBNull still turns into an empty field. The field count becomes 109, and the summary comment must say so.

The header for the all-fields export has to list CALL first and QSO_DATE right after QSO_COMPLETE, matching this order. A test should run an award, export all fields with quotes on, and check several things. It should find one header line plus one line per record. Splitting every line on the quoted-delimiter boundary should give 109 pieces. The first data line should start with the callsign, contain the QSO date, and keep a name that contains a comma, such as "Jo, Jr", inside a single quoted field.